The EzUpdate configuration has no shared way to name where the install schedule lives in the registry: start time, end time, when to install, and which days. Each config should find these values under the same names the installer service reads, so schedules stay consistent.

Today the abstract EzUpdateConfig only knows SubPath, which points at the InstallerService key under SOFTWARE\TelriLin\Updater. It also holds RegistrySettings and TimeHelper. The schedule value names now live in RegistryHelper, documented as the names the installer service reads. I want the base class to build full paths from those names, so that concrete configs stop spelling them out and cannot drift from the service. For start time, end time and when-to-install, I put a {0} placeholder where the updater key goes. That lets a subclass format in its key, probably RegistryHelper.ezUpdateKeyName. The days list path I anchor directly on SubPath, because it belongs under InstallerService.

The risk is that a caller uses a placeholder path without formatting it and ends up reading a literal "{0}" key. The subclasses still need a look to confirm that each one formats the path before reading. A test should check that formatting StartTimeRegistryPath with ezUpdateKeyName produces SubPath followed by StartTime. It should also check that WhenToInstallDaysPath ends in DaysToInstall under the same key.